rasterGeom in HMapFunctionsOLD spells out its return type and local collection as Microsoft.VisualBasic.Collection, while the code around it uses the short name Collection. It should use the short form too, so the code reads consistently, without changing what callers receive.

Today rasterGeom declares its return type and its local `changed` list with the fully qualified Microsoft.VisualBasic.Collection. It fills that list with the ids of the objects it moves onto the raster and returns it. The same long form is being shortened elsewhere, for example the Properties and Attributes collections in Type2Block. So the short name Collection should work here as it does there, probably through a project-level import of Microsoft.VisualBasic.

This is only a change of spelling, not of type. Callers should keep getting the same object, and the raster logic stays as it is. That includes the SNAPUNIT fallback when Raster is 0 or less, and the early return when it is still 0 or less. Before relying on that, I still need to check two things. First, that no Imports in this file makes Collection resolve to something else. Second, that the generic System.Collections.ObjectModel.Collection(Of T) cannot be picked up instead. A clean build, plus calling rasterGeom with a positive raster and checking that the moved ids come back, should confirm nothing changed.